When EjecutarSQL or AS_ApplyUpdates hits a timeout, the client reconnects and sends the same statement or delta a second time. A timeout does not prove the server did nothing. The first attempt may already have run the INSERT or applied the updates, so the retry can write the data twice. For these two calls, a timeout should come back to the COM caller as an error and the request should not be sent again. A lost connection should still cause one reconnect and retry. AS_GetRecords should keep retrying after a timeout, because reading twice does no harm.

Today AS_ApplyUpdates and EjecutarSQL each handle System.TimeoutException in their own catch block. That block calls InicializaServer and then repeats the call on com. After a CommunicationException they also reconnect and retry once, and any exception from the retry reaches COM unwrapped. The timeout path is the dangerous one. The request may have reached the server and been committed before the reply was lost, so resending a write can duplicate it. A read through AS_GetRecords has no such risk, which is why I leave its timeout retry alone.

For both write methods I will replace the timeout retry with a COMException. I keep the exception type's full name in the message, followed by the Message text the other handlers already use. EjecutarSQL puts two spaces between the two, the way its neighbours seem to. I am not deciding based on whether the server is reachable, and I am not adding any idempotency check, because the client can't tell whether the delta was applied. Reporting the timeout and leaving the decision to the caller is the honest option. The CommunicationException retry stays, because a lost connection usually means the call never arrived. The doc comments on both methods need rewording to say that only AS_GetRecords retries after a timeout.

A test should log two clients in, restart the server so the next call on each channel fails as a timeout (which is how Mono reports it), and then check two things. EjecutarSQL with an INSERT and AS_ApplyUpdates should each throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The existing reconnect test should check that AS_GetRecords still retries successfully.